The MultiPull logo (MultiPullbyEP1.png in the Miscellaneus folder) fails to appear in the menu and report footers on platforms where the backslash is not a directory separator. The existence check fails and the logo slot is silently hidden. The logo should be found and shown on every supported platform, not only on Windows.

In MenuPiazzola6 the logo path is built by joining AppDomain.CurrentDomain.BaseDirectory with the literal "Miscellaneus\MultiPullbyEP1.png". That single string goes to Path.Combine, which has nothing to join with only one argument. Where "\" is an ordinary filename character, probably under Mono on a non-Windows system, the result names a file that does not exist. File.Exists returns False, so logomultipull stays hidden with no error. A forward slash is treated as a separator on Windows as well, so changing it in the relative literal fixes both platforms.

The code hints at a cleaner route: pass the base directory, folder and filename to Path.Combine as separate parts. I'm keeping the one-character change because the same concatenated form appears in many classes, including Evaluation, Bandiere_finali, MenuPiazzola4, MenuPiazzola9, Bib, Cauzioni and the TimeTable reports. The same edit has to go into all of them. The concatenation still relies on BaseDirectory ending in a separator, which it normally does. Any other "Miscellaneus\" literals elsewhere in the project still need a look. A test should check that the picture becomes visible with the image when the file is present under the base directory, and stays hidden when it is absent.